Callers 084 and 086 compile against the data-access layer but fail: they read columns (number, registration time, message ID, cycle number, end date) that the column enumeration lacks, and 086's cancel needs to mark an entry as cancelling before it reaches communication, which the status enumeration cannot express.

The column enum in this data-access namespace ends at ProcessedDateTime, and the status enum's last member is Untreated (unprocessed, unsent). The calling code in 084 and 086 reads Id, DateTime, MessageId, CycleNo and EndDate, and 086's cancel path sets a state for entries it has cancelled but not yet handed to communication. Neither exists here, so those callers don't build. The names callers use are fixed, so I add exactly those five members to the column enum. To Untreated I add a trailing comma and then Cancelling. I considered reusing Untreated for the cancel case, but that would make a pending cancel look like an ordinary unsent entry.

Appending keeps every existing member's ordinal unchanged, which matters if these values are stored or cast to int. Whether the file behind these columns really holds them, and whether anything switches exhaustively over the status enum, still needs a look. A test should read a record through each new column and should round-trip Cancelling, checking that Untreated keeps its numeric value.